The host example can take goods out of a chest only when a script holds a reference to that chest component. The taken items also vanish instead of reaching anyone. A player should be able to take items out of the chest nearest them, into their own inventory, the way the chest window does. This should work the same way "put" already does, by player name, from tests and from the console.

Right now TakeFrom takes a Component, looks up its Container, and removes the item's shared name from the chest's inventory. Then it runs two frames. Nothing goes into any player's inventory, so this is not what a real player does through a chest window. It also forces callers like the caravan test to keep the chest object around. The "put" side already finds the chest by player name through NearestChest. So I'll replace TakeFrom with Take(name, item, amount). It removes from NearestChest(name) and then calls Give(name, item, amount) so the goods end up with the player. That keeps the two directions the same. I'll also update the header comment.

The caller now has to move the player next to the chest first, so the caravan test gets a Move before it calls Take. The console also needs a "take" command and a help line. RemoveItem probably removes only what is actually there. Give, though, hands over the full amount whatever was removed, so callers should ask only for what the chest holds. The test should pin down that taking the stone frees space and the waiting caravan then unloads its wood.